Many source files in the RensaTix app have piled up `using` directives for namespaces they no longer reference. These stale imports clutter the files, trigger IDE "unnecessary using" warnings, and hide the real dependencies. The unused imports should be cleared out so each file imports only what it uses, with no change in behavior.

In the SelviMex view file, the header imports `VelleRio.CloudService.Azure.ObroLixServices`, `VelleRio.Protocol.Azure`, `VelleRio.Protocol` and `VelleRio.Models`. Nothing in the file appears to use types from these namespaces any more. The file does still need the static import `VelleRio.Models.NotificationDataCenterModel`, and it keeps that through its own `using static` line, so dropping the plain `VelleRio.Models` import should be harmless. I still need to confirm that no unqualified type name in the body resolves only through one of these four namespaces. Extension methods are the easiest thing to miss here, because their namespace is never named at the call site.

I prefer dropping the imports by hand in each file over adding a project-wide suppression of the warning, because suppression would leave the noise in the code. The same sweep covers many other view, viewmodel and shell files. The check that matters is a full build of every target platform. Some namespaces may be referenced only under platform-specific compilation, so a build that passes for one target does not prove the import is unused for another.